The power bar hit-area check has loops whose loop variables have the same names as the yellowArea and greenArea collections they walk over. This probably stops the code from compiling, and at best it is confusing to read. The yellow and green checks should build cleanly and be easy to follow, with unchanged results.

The check walks each BoxCollider in yellowArea, then in greenArea, and calls isInArea with powerBarNiddle.position. It returns BowAndArrowBonus.HitArea.YELLOW or GREEN on the first match. The problem is that each foreach declares its loop variable with the same name as the collection it iterates. The "in yellowArea" expression then refers to the field, while the isInArea argument refers to the loop variable. I expect C# rejects this as a name conflict. If it did build, a reader still could not tell the element from the collection.

The fix is to rename the loop variable in both loops to a neutral name, area, and pass that to isInArea. I could instead qualify the field with this., but that would leave the element and the collection with the same name. A rename is clearer and does not change behaviour. The order of the checks, the early returns and the area-check logic all stay as they are. A test should place the needle inside a yellow collider and expect YELLOW, and inside a green collider and expect GREEN. The earlier part of the method, above these loops, probably needs a quick look for the same naming pattern.